The test project has two private copies of the same helper. It pumps Windows Forms messages while the timer-driven run proceeds, until a condition holds or a time limit passes. One copy in the dialog tests has a fixed 2‑second limit. The other, in the project/run tests, takes the limit as a parameter. They have already drifted apart, and every new UI test would need a third copy. I want one shared waiting routine that all UI tests use, with the timeout passed by each caller. Test behaviour should stay the same.

Today the dialog test class has a private Warten(Func<bool>). It starts a Stopwatch and calls Application.DoEvents() with a 5 ms sleep until the condition is true or 2000 ms have passed. The run tests hold a near-identical private Warten(Func<bool>, int ms), which they call with 15000, 5000 and 300, and once with a condition of false just to let time pass. That file imports System and System.Diagnostics only for this helper. The body is the same in both places. Only the hard-coded limit differs.

The natural home is the test startup class Programmstart, which already shows the main window and pumps messages. I'll add a public static Warten(Func<bool> Bedingung, int ms) there and delete both private copies. A parameterless overload with a 2‑second default is tempting, but an explicit millisecond argument at every call site keeps the waits visible. It also matches the version that already takes a limit. So the dialog test's two calls become Programmstart.Warten(..., 2000). That keeps their current timeout exactly. The run tests' calls keep their own values. The System and System.Diagnostics usings move from the run test file to the startup class.

Semantics have to stay the same. The condition is checked before each pump. The loop ends at the limit without throwing, and several callers still assert the condition afterwards, so a timeout there still shows up as a clear assertion failure. No new test is needed. The existing tests pin this down, including the Linienform/Abbrechen check and the paused-generation check that relies on Warten(() => false, 300).